The report designer's external database screen no longer compiles. The Zalvovex library's `GEnumerados.TipoBD` enum has renamed members, and this form still adds its database-type options under `ACCESS`, `ORACLE` and `SQL_SERVER`. The Access / Oracle / SQL Server option set should build and behave as before, with the same labels, order and default choice, under the library's current names.

In this form's setup, `objZalvovexOptionSetTipo` gets three items. Each item's data value is a `GEnumerados.TipoBD` member, and `getSeleccionTipoBD` casts that value back. After that, `CheckedIndex` is set to 0 so Access is preselected. The enum now uses the spellings `Access`, `Oracle` and `SQLServer`, so the old member names stop the build. I'm swapping in the new names and leaving the display texts, passed through `Regionalizar.traducirTexto`, untouched. I'm also keeping the order, so index 0 still means Access, and keeping the comment that any added option must carry a `TipoBD` value.

I'm not adding a separate mapping or string keys. Storing the enum itself is the contract `getSeleccionTipoBD` relies on. Elsewhere in the same module, the Oracle provider combo and the tab-selection switch move from `OracleADONET`/`OracleOLEDB`/`OracleMSDAORA` to `Oracle`/`OracleOleDB`/`OracleMS`. That means plain `Oracle` now stands for the ADO.NET provider as well. The Oracle option here sends the user to the Oracle tab, which still needs checking. A test should confirm that picking each option returns the matching `TipoBD`, and that an untouched form returns Access.